In the save-game selection screen, moving past the first delete button of the first group, or past the last button of the last group, causes an out-of-bounds child error instead of just doing nothing. Navigation at the edges of the list should quietly select nothing and not raise an error, so controller and keyboard users do not hit exceptions at the list ends.

TryGetSelectable looks for the group before or after the current one when the index falls outside this group. It does this by calling GetChild on the grandparent with the parent's sibling index minus one or plus one, and then checks the result for null. GetChild does not return null for a bad index. It throws instead. So the null check never catches the first group or the last group, and the lookup fails at both ends. The fix is to check the bounds before calling GetChild. The previous sibling exists only when currentParentSibIndex is greater than 0. The next sibling exists only when currentParentSibIndex + 1 is less than the grandparent's childCount. When a sibling is missing I set the value to null, so the null checks already in place skip the selection.

I prefer this to wrapping the calls in try/catch, because the bounds are cheap to compute. I also update the summary to say that nothing is selected when there is no such group. Tests should cover moving up from the first group, moving down from the last group, and normal movement between groups in the middle of the list.